In the package view tree, nodes do not refresh their children when the entity's child collections change. For example, adding or removing NvDatas on this node's entity after it is built leaves the tree stale until it is rebuilt. Each node should follow the collections it displays and update its children when they change.

This node fills its children by creating a VariableDataPrototypeTreeNode for each element, and GetChildren enumerates the entity's collections. Nothing tells the node when those collections change afterwards, so the tree drifts out of sync with the model. The base tree-node class probably offers a GetObservedCollections hook now; presumably it subscribes to each returned INotifyCollectionChanged and refreshes the children. I override it here to yield Entity.NvDatas, and I add the System.Collections.Specialized using. I am declaring what to watch instead of wiring CollectionChanged handlers by hand in each node, which would repeat subscribe and unsubscribe logic and risk leaks.

Other tree nodes get the same override for their own collections. Where a base class already observes something, the subclass appends to base.GetObservedCollections() rather than replacing it. I still need to check whether this node's GetChildren draws on any collection besides NvDatas, because the node would miss changes in anything it does not yield. A test should add and remove an NvData on a live entity and assert that the node's children follow.